The Oracle form-delete method decides whether a delete happened by boxing the affected-row count into an object, null-checking it, and converting it to a boolean. That is roundabout and hard to follow. It should simply report true exactly when at least one row was deleted.

The delete method in the Oracle data layer runs a delete keyed on :FormId through OracleHelper.ExecuteNonQuery. It stores the result in an object, returns false if that object is null, and otherwise returns Convert.ToBoolean of it. ExecuteNonQuery probably returns an int row count, so the null branch never fires. The check is really just "any nonzero count means true", dressed up as if the helper could hand back nothing. That misleads readers and hides what the result means.

I'll take the result as an int and return rows != 0. For an int this gives the same outcome as Convert.ToBoolean. It also states the rule plainly, so I don't need to add a separate null guard. Zero affected rows, when no form matches, must still return false. A negative count would still count as true, as it does today. A test should check that deleting an existing form returns true and deleting a missing id returns false. Other boxed-result methods in this layer probably deserve the same look.